Every protocol class repeats the same boilerplate. One part builds an input XmlDocument with the standard header. The other checks the output for success and then raises the matching game event. The copies are near-identical and easy to get subtly wrong. Each protocol should state only what is unique to it: its command name, any single attribute, and its event.

Today, event notice info's MakeInput creates an XmlDocument and calls Common.WriteInputHeader with "event_notice_info_input" and both flags true. ProcessOutput checks Common.IsSuccess against "event_notice_info_output" and, on success, calls Pj1._gameMgr.OnGameEvent with EventNoticeInfoOutput. Other protocols follow the same pattern with small variations. Some append one child element carrying a single attribute (hero_delete with id, silver_buy with gold). Others, such as pvp_info and expedition_info, run a setter on a named child of the document element before raising the event. I'll add two helpers to Common. MakeInput takes the base name, plus an optional attribute name and value, and appends the "_input" suffix itself. RaiseIfSuccess takes the output tag and the event, plus an optional child element name and a handler for that element.

I'm keeping the output tag explicit and not deriving it from the base name. That makes mismatches visible, and pvp_ranking_list's event is PvpRankInfoOutput, so event names don't follow tag names anyway. The helper has to keep the header flags set to true and call the handler before the event fires, as pvp_info does today. Tests should check that the generated input document matches the old one and that no event is raised on failure.